The settings calibration test clicks the CAL 90 box after a fixed wall-clock delay. Whether that click lands during CAL 0's polling or after it depends on timing. So the test can only make loose checks: each command polled "at least twice", and an ordering check based on indexes. It can be flaky on a slow or busy machine. The test should drive each click off the form's actual progress, so it can assert the exact sequence of commands sent. The real-time test's ad hoc stop timer should follow the same pattern.

Right now the test nests two `Later.Run(1.5, ...)` timers. The first checks `CheckBox_ACC_CAL_90`, and the second counts how many "121" lines were sent so far into `polledAt90`, then unchecks it. Meanwhile `CheckBox_ACC_CAL_0` is checked and blocks in its own poll loop. Nothing ties those 1.5-second marks to the form's replies. So the number of "120" and "121" polls varies, and the assertions have to stay at ">= 2" plus the check that the first "121" directly follows the last "120". The real-time test has the same problem: it hand-rolls a 20 ms timer that watches for five 'R: lines.

I want one helper that waits for a condition and then acts after an optional delay. `Later.Run` becomes `Later.Once(condition, action, seconds)`. It is a 20 ms ticker that records a due time the first time the condition holds, then fires and disposes itself once that time passes. Counting 'R: log lines is the natural progress signal. CAL 90 is checked once two replies have arrived and unchecked after four, each with a 0.2 s offset so the click lands in the pause after a reply rather than mid-exchange. My reading is that this makes the sent log exactly "120", "120", "121", "121", which I can now assert directly. `polledAt90` is no longer needed. I should still confirm the poll loop really sends one command per reply, so that a count of two replies means CAL 0 has been polled twice.

Edge case: if the condition never holds, the ticker runs forever. A test hang would then show the failure. The real-time stopper turns into a one-line `Later.Once` with no delay. Nothing else should still call `Run`.